When a licensee closing is registered for a month older than the last one, the system also sends a "Fechamento Realizado com Data Antiga" notice. That email arrives with its subject and body swapped: the subject line carries the long sentence about the date and licensee, and the body holds only the short title. Recipients cannot tell these notices apart from their inbox, and the actual details sit in the wrong place. The notice should arrive with the short title as its subject and the sentence naming the date and licensee as its body.

In frmFechamentoLicenciado, the older-date branch builds two strings. assunto is " Fechamento Realizado com Data Antiga" and msg is "Foi realizado um fechamento para a data de … para o licencido … .". It then calls enviarEmail(emailPara, assunto, msg, True). The emails that come out show the sentence as the subject, so enviarEmail evidently takes the body before the subject. The fix is to pass msg then assunto at that call site. I could rename enviarEmail's parameters or reorder its signature instead, but it is probably called from many places that already use the body-then-subject order. Changing the one wrong call is the smaller, safer move. The leading space in assunto stays as it is, and I only need the subject to come out right.

The existing services test closes a licensee for the previous month and checks only the normal "Fechamento Realizado: nome" email. That path never reaches the old-date branch. I'll move dataMes to firstDayOfMonth(Today.AddMonths(-2)) so the closing counts as older than the last one and both notices go out. The old-date notice is probably addressed from the 'ALTERACAO LICENCIADO' row of cfg_relatorios_emails, so the test points both that row and 'FECHAMENTO REALIZADO' at the unique recipient. In the Finally block it saves and restores each row's original value separately, so other tests see the configuration unchanged.

With two messages going to the same recipient, the current Single lookup would fail. I'll collect every stub .eml whose X-Stub-Rcpt-To matches into a list. Then I'll assert that one of them has the regular "Subject: Fechamento Realizado: nome" header. From the same list I'll pick exactly one message containing "Data Antiga". The body sentence does not include that phrase, so only the mis-ordered or corrected notice should match.

On that message, the test must pin the header itself. It uses a multiline regex that expects "Subject:", one or more spaces, then exactly "Fechamento Realizado com Data Antiga" to the end of the line, with an optional CR. That allows for the leading space in assunto. Before the fix the Subject line holds the long sentence, so the anchored match fails. The test also checks that the body contains "para o licencido " followed by the licensee name and a period. That confirms the details moved into the message text.